Three problems in the schedule data-access code need fixing. Asking for the shift number of a scheduled day whose shift number is empty throws instead of giving no number, so callers cannot fall back to the first shift. The converted working-hours total for a settlement period comes back wrong, because it is treated as hours-and-minutes when it is not. The list of GW-type absences in a period includes cancelled absences, unlike the neighbouring absence query. Each of these feeds wrong or failing data into schedule and working-time calculations, so all three should be corrected.

The shift-number lookup reads the single returned cell as text and runs int.Parse on it. When the schedule row exists but its shift number column is NULL, ToString gives an empty string and the parse throws. The intended result is plainly "no number": the method already returns int? and leaves it null when no row comes back. So I check tabela.Rows[0].IsNull(0) first and only parse when there is a value. I prefer this to int.TryParse because that would also quietly hide real garbage in the column, and I only want the NULL case treated as absent. The new test inserts a KPHarmCzP row without a shift number and expects DajNrZmiany to give 1 for that date while still giving 2 for an existing one. The fallback to the first shift probably sits in the caller that handles a null result, and I need to check that path rather than assume it.

In the period-hours query, the first two sums are wrapped in dbo.KPdec2hm, so they come back in the hours-and-minutes encoding, but the third, SumaGodzPracyOkresPrzel, is a bare SUM of dbo.KPhm2dec values, so it stays a plain decimal. All three are read as decimal and sent through FromInfraSqlHM the same way, so the third is misread. The clean fix is to wrap that sum in dbo.KPdec2hm too, which keeps the C# reading code uniform. Handling it differently on the C# side would leave two encodings in one result set. The comment above the query has to be changed, since it now describes the old mismatch.

DajAbsencjeWOkresieOTypieGW is documented as not filtering on Anulowanie, unlike the method above it, so cancelled GW absences leak into the result. I add an Anulowanie = 0 condition after the TypSkPl = 'GW' filter and rewrite the comment to say the method behaves like its neighbour. The column is unqualified. I should confirm it exists only in KPAbsenc and is not ambiguous with the joined XSlSkPl. The LEFT OUTER JOIN combined with the TypSkPl filter already acts as an inner join, and that does not change.

For tests, the shift-number case is now pinned by the new fact, including a day that does have a number, so nothing regresses. It would be worth adding a check that the converted period sum matches the other two in encoding, for example a period with minutes that do not round to whole hours. Another useful check is that a cancelled GW absence overlapping the period is no longer returned while a live one still is.